The tween helpers (scale, colour, loop) are moving out of the shared entity base class into separate static helper groups, and the math utilities are moving from `Telretor.Tools.Math` to `Telretor.Math`. After that move, this pulsing highlight widget no longer builds. It still calls the helpers as if they were inherited and still imports the old math location. The widget should build again against the new layout. Its pulse must look exactly as it does today: the node, its icon and its text animating together.

Today the pulse builds three looping sequences. The node scales out to 1.1 and back to 1.0 over two 0.3 s steps. The icon and the text each fade their colour from white to an orange tint (1.0, 0.7254901960784313, 0.0) and back. All of this uses `InOutSine`, ends in `Loops`, and calls `Scale`, `Color` and `Loops` unqualified, so they resolve as members the class inherits. The `Math` alias points at `Telretor.Tools.Math`. Once the helpers leave the base class and the math namespace moves, none of those names resolve.

I could write `this.Scale(...)` and lean on extension-method lookup, as the button code does. But several calls here target other objects (`icon`, `text`). A bare `Color` inside an entity class is probably also easy to confuse with a colour type or member. So I'll call each helper through its owning static group and pass the target explicitly, as the sibling widgets do. That keeps every call unambiguous and makes clear which object each tween drives. `Sequence` stays as it is. It is probably still an instance member on the entity, but I need to confirm it survives the reorganisation for `icon` and `text` as well. I'll also repoint the `Math` alias to `Telretor.Math` and check that every `Math.` use elsewhere in the file still resolves there.

The behaviour must stay exactly the same: the same durations, targets, RGBA values, easing and loop tails, in the same order. A test or visual check should confirm one cycle takes 0.6 s, the node scale returns to 1.0, the icon and text come back to white each loop, and all three loops stay in step.